The DICOM helper code casts every `DCXOBJ` to `minoVel.IDCXOBJ` before calling `SetVideoStream`, `SetJpegFrames` or `SetBMPFrames`. That cast is noise, since the methods can be called on the object directly. It also ties the video and frame insertion paths to that interface name. Other helpers in the same namespace have the same clutter: redundant `as` casts on fresh `new` expressions, and nested interface casts around `getElementByTag`. The wanted result is cleaner call sites with identical runtime behaviour, so the code is easier to read and maintain.

Right now `InsertVideo` and both frame-insertion paths call their methods through an explicit `(minoVel.IDCXOBJ)` cast on a variable already typed `DCXOBJ`. That covers the multiframe `SetJpegFrames`/`SetBMPFrames` choice and the `ConversionFormat` switch with its Automatic, JPEG and Uncompressed cases. The cast looks like a leftover from when the members had to be reached through the interface. I expect `DCXOBJ` now exposes `SetVideoStream`, `SetJpegFrames` and `SetBMPFrames` itself, so the same call works without it. Before dropping the casts I still need to confirm this compiles against the referenced assembly.

I'm going for the smallest edit: remove the cast and keep every argument, branch and temp-file step, including the `CheckFormatToTempFile` calls and the `needsDelete` handling. I'm not adding a wrapper or helper method, because a wrapper would just move the cast somewhere else. The same reasoning applies to the sibling cleanups. `new DCXAPP() as DCXAPP`, `new DCXELM() as DCXELM`, `new DCXOBJ() as DCXOBJ` and `(new DCXUID() as DCXUID)` can never yield null and add nothing. The chained `IDCXELM`/`IDCXOBJ` casts around `getElementByTag(...).Value` can also go, provided `getElementByTag` on `DCXOBJ` returns a type that has `Value`.

The thing to watch is overload or member resolution. If `DCXOBJ` had an explicitly implemented interface member, or a same-named member with different semantics, the direct call could bind differently or fail to compile. The build will show the first problem, and the second needs a quick look at the interop types. A test should insert a JPEG file, a BMP file and a multiframe set into a `DCXOBJ` and check that the pixel data and frame count match what the cast version produced. A video insert should still attach the stream with the given `ENCAPSULATED_VIDEO_PROPS`.